The smart variable manager only lets extensions add custom refinements. External code has no way to plug its own search or refinement characteristics into variable lookup. It also cannot supply its own rule for the name a smart variable should get for a given object. On top of that, asking whether the manager knows an Id returns false for an occurrence Id that only has a script variable registered under it. Integrations need all three to look up and name variables correctly.

Right now the manager forwards AddCustomRefinement to both SmartVariableFactories.FeatureFactory and SmartVariableFactories.MasterFactory, and that is its only extension hook. I want external searches and external refinements to follow the same pattern. Each one gets registered on both factories, so feature and master variables resolve the same way. Registering on just one factory would quietly give different lookup results depending on the variable kind. The existing custom refinement method already sets that precedent, so I keep the same shape. Whether the factories themselves already provide AddExternalSearch and AddExternalRefinement still needs a check, and if not they have to be added there.

For naming, I keep a list of redirect functions from object to string. The first one that returns a non-null name wins, and I return null when none applies so callers can fall back to their normal naming. I make the list static on purpose, so a redirect added through any manager instance applies to every manager. The downside is that redirects are never removed and build up across tests, which tests need to account for. HasId currently needs to answer true for Ids in _idScriptSmartVariableMap as well as _idMap. Callers that treat HasId as "already known" will now also see script occurrences, so those call sites probably deserve a look. Tests should pin down that both factories receive the registrations, that redirect order decides the name and null comes back when nothing matches, and that HasId is true for a script-only Id.